When invoices are emailed, the default report layout is cached along with the document type it was loaded for. It should only be reloaded when the document type actually changes. Today the check is loosely typed, so it may not recognise an unchanged type and may reload needlessly.

The cache is the field `reporteDefaultEnvioMailFactura`, keyed by `tipoDocumentoReporteEnvioMailFactura`. The key is declared as `object` and compared to `facturaSelectioData.IDTipoDocumento` with `object.Equals`. Boxed equality is type-sensitive. If the stored value and the incoming ID box to different numeric types, for example int against long, `Equals` returns false even when the numbers match. The cached report is then rebuilt on every send. The compiler also cannot flag an assignment of the wrong type to an `object` field.

I am typing the key as `long?` and using the lifted `!=` operator. This gives a numeric comparison and makes mismatched assignments fail to compile. Nulls behave as before: null against null counts as equal, so the cached report is still reused. I still need to check that every assignment to the field, including the one after the reset to null inside the block, compiles with a long-compatible value. A test should show that two sends with the same document type reuse the report and that a different type forces a reload.